Several controls in the data converter's main form carry misspelled names. The save buttons (the main bar's manual-save button and the save buttons on the KrWechsel, SSL, Buchungskreise and Skip tool strips) are named "Safe" instead of "Save". The free-field statistics labels are spelled "Statiktik" instead of "Statistik", even though every other statistics label uses "Statistik". This makes the code harder to search and read, and easy to get wrong when new code refers to these controls. All of these names should be spelled correctly and consistently. The user interface should look and behave exactly as it does today.

The form declares a set of save buttons whose identifiers end in "_Safe": bar_Btn_Safe on the DevExpress main bar, and Ts_KrWechsel_Btn_Safe, Ts_SSL_Btn_Safe, Ts_BuKr_Btn_Safe and Ts_Skip_Btn_Safe on the WinForms tool strips. Their captions are already correct: "Konvertierung manuell speichern" on the bar button and "Umleitung speichern" on the tool strip buttons. Only the identifiers are wrong. The five free-field labels on the statistics tab, Lbl_Statiktik_FF1 to FF5, have a typo that sets them apart from neighbours such as Lbl_Statistik_Buchungen_Anzahl and Lbl_Statistik_Inventar_Stamm. No behaviour is broken. The problem is naming, and that makes grepping for "Statistik" or "Save" miss these controls.

The fix is a consistent rename everywhere the name appears. I am not changing captions, because they are already right. That rules out the lighter option of leaving the fields alone and only tidying visible text. A rename in this designer code reaches further than the field declarations and the `new` calls, though. The bar button's configuration block also sets the Name string and the resource keys "bar_Btn_Safe.ImageOptions.Image" and "…LargeImage". It also wires ItemClick to bar_Btn_Safe_ItemClick. All of these move to the Save spelling. The manager's Items list and bar1's LinksPersistInfo entry must follow too, or the compiler will reject them. The Id of 1 and the caption stay as they are.

The tool strip buttons and the statistics labels are configured elsewhere in the project, outside this file. There the Items.AddRange entries, the Name strings, the resource keys such as "Ts_KrWechsel_Btn_Safe.Image" and the Click wiring to Ts_KrWechsel_Btn_Safe_Click and Ts_SSL_Btn_Safe_Click need the same rename. So do the groupControl3.Controls.Add calls and the label setup blocks. Code that resets the form also sets Ts_BuKr_Btn_Safe.Enabled and clears Lbl_Statiktik_FF1–FF5, so it has to change too. The event handler methods themselves must be renamed to bar_Btn_Save_ItemClick, Ts_KrWechsel_Btn_Save_Click and so on, or the build breaks.

The quiet risk is resources. ResourceManager.GetObject does not fail at compile time when a key is missing. It simply returns null, and the buttons would then show no icon. So the matching .resx entries have to be renamed along with the code. I also need to check whether any code looks controls up by their Name string, for example through Controls.Find. The same goes for any persisted DevExpress bar layout. Changing Name could break either without any compiler warning. The bar item keeps Id 1, which probably keeps layout restore working if it is keyed by Id, but that is worth confirming.

Edge cases are few, since this is pure renaming. I have to make sure no "Safe" or "Statiktik" spelling remains in designer code, code-behind or resource files. If one is left, it either fails the build, which is harmless, or quietly drops an image or a lookup, which is not. A project-wide search for both misspellings after the edit is the simplest check.

For verification, the build passing proves the identifiers and handler names line up. Beyond that, a test or a manual check should confirm four things. First, every renamed button still shows its icon, meaning GetObject returns a non-null image for the new keys. Second, clicking each save button still triggers its handler. Third, the KrWechsel, SSL, Buchungskreise and Skip buttons still appear in their strips in the same order. Fourth, the reset path still clears the five free-field labels to empty text, and the Buchungskreise save button is still enabled afterwards.